The protocol request builders for card info (1011), card room info (957) and the rename request (944) cast integer literals to int before pushing them, which is redundant noise. The calls should read cleanly and send exactly the same data as before.

In RequestCardInfo, RequestCardRoomInfo and the rename request, the protocol number is pushed into a CDataArray as (int)1011, (int)957 and (int)944. In C# an unsuffixed integer literal that fits in an int is already of type int, so the cast changes nothing. Overload resolution on Push picks the same overload with or without it. The cast only adds clutter and hints at a conversion that never happens. I drop the casts and keep the literals as they are. I do not introduce named constants here, since that is a wider refactor than this cleanup needs.

The one thing to confirm is how CDataArray.Push is overloaded. If it had an overload for a narrower or different integral type that a bare literal could bind to better than int, the wire format could change. An exact int match is always preferred for an int literal, so the same method runs. Any test should check that the serialized bytes for each of these three requests are identical before and after. That means the protocol ID, then the user ID or the new name and card ID, in the same order.